Several methods of the mail-profile class open registry keys under the current user's Outlook profile path and never close them. Scanning profiles leaves a native registry handle open for every key touched, including one per subkey inside the loop. Each opened key should be released once the method is done with it, even if an exception is thrown, so that handles do not pile up while the application runs.

Right now GetMailProfiles and GetMailProfileForPstFile each call Registry.CurrentUser.OpenSubKey(REG_PATH) and keep the RegistryKey in a local variable. The method that reads a single profile opens the profile key and then, for each name from GetSubKeyNames, opens another key to read the value that holds the .pst path. None of these keys is disposed. RegistryKey wraps a native handle, so each one stays open until the finalizer runs. The inner loop in particular opens one handle per profile subkey. If anything throws partway through, those handles also have no deterministic cleanup.

I can wrap each OpenSubKey result in a using statement. The existing if-null check and its block then become the body of the using, so the structure and control flow stay the same. A using accepts a null resource and simply skips Dispose, so a missing key still falls through to the current null handling. An explicit Close at the end would miss early returns and exceptions. If GetMailProfileForPstFile returns from inside the loop, the using still disposes the key. I still need to check whether any method hands a RegistryKey to a caller, because that key must not be disposed here. A test should check that the returned profile names and pst-to-profile matches are unchanged, including when REG_PATH does not exist.